Several methods in the work planning web API client have signatures that do not match what the SSWorkPlanningAPI endpoints accept and return. The detail and copy-detail calls have their result types swapped. Reject and reopen expect a bare boolean, although the server sends the usual update envelope. The crew-authority and mapping saves are typed as a loose object or the wrong model. Several requests accept any object. As a result, callers get failed or empty deserialisation and unchecked payloads. The client contract and its interface should describe each endpoint's real request and response shapes.

The client is a thin layer over `Get` and `PostAsJSon`, and each method's generic arguments decide how the response is deserialised and what the compiler lets callers send. Right now `GetWorkPlanningDetail` is typed `Task<INavigationContext>` and `GetWorkPlanningDetailForCopy` is typed `Task<WorkPlanningDetailResponse>`. That pairing looks reversed: the plain detail endpoint should give the full detail model, and the copy endpoint should give the navigation context used to open the copied plan. `RejectWorkPlanningJob` and `ReopenWorkPlanningJob` deserialise into `bool`, while their sibling save and status methods already use `UpdateResponse<bool>`. A wrapper object cannot turn into a bare boolean, so those calls are likely failing or giving false.

Two save methods are typed wrongly in a similar way. `SaveCrewAuthorityMapping` returns `Task<object>`, which tells callers nothing. `SaveWorkPlanningMappingDetail` claims to return a `WorkOrderJsaJobDetail`, which belongs to a different feature entirely. I'll change these to `UpdateResponse<SaveCrewAuthorityRequest>` and `UpdateResponse<bool>`, matching the envelope the other save calls here use. On the request side, `GetWorkPlanningStatusTrackerStepDetail`, `StartWorkPlanningJob` and `StopWorkPlanningJob` take `object`. I'll give them `WorkPlanningStatusTrackerStepDetailRequest`, `StartWorkPlanningJobRequest` and `StopWorkPlanningJobRequest`, so the payload shape is checked at compile time. I'll keep `object` on reject, reopen and crew-authority for now and only fix their return types. Tightening those requests can follow once their payloads are confirmed.

I could fix this at the call sites by casting or re-parsing the object results, but that spreads knowledge of the wire format across every caller. It also leaves the interface lying about the contract. Correcting the declarations in one place is cleaner. The interface has to change in step with the implementation: detail and copy-detail swap, reject and reopen return the envelope, crew authority and mapping save have new result types, and the tracker step and the start and stop calls take typed requests. The endpoint URLs and query-string parameters stay as they are. This fits a wider sweep of the sibling API clients, where other methods such as `AcknowledgeRejectReportWorkDone` and `GetHotelDefectDetailById` are being realigned in the same way.

The edge cases are mostly at the callers. Anything that tested the boolean from reject or reopen directly will stop compiling. It will need to read the result out of the `UpdateResponse`, and I should check how other callers of `UpdateResponse<bool>` handle failure so the behaviour stays consistent. Callers of the detail and copy-detail methods will break the other way round, because each now gets the other's type, and each site needs a look to confirm it wants what it now receives. Callers of the start, stop and tracker-step methods that pass anonymous objects must build the typed request. Its property names have to serialise to the same JSON keys the server reads, or fields will silently go missing.

One point needs checking rather than assuming. Deserialising into `INavigationContext`, an interface, only works if the `Get` helper or the serializer settings map it to a concrete type. The copy endpoint now depends on that, as the detail endpoint did before, so I should confirm the copy path actually produces a usable context.

Tests should pin down the contract at the serialisation boundary. They should feed a representative JSON response into each changed method and assert it yields a populated object of the declared type. For reject and reopen in particular, the result inside the `UpdateResponse` should come through. For the typed requests, a test should check that the serialised body has the field names the endpoint expects. Another should confirm each method still targets the same URL it did before.